The geometry setup pages no longer build against the updated geometry support helpers. GeometryPageHelper.ConvertValueToText now hands back its formatted text as an output parameter, and the page settings' geometry API has changed shape. The pages, including the concentric cylinders page, need to compile again and still fill their dimension text boxes from coding entries as before.

On the concentric cylinders page, the coding-entry handler checks that DimensionA and DimensionB are not NaN. For each one that passes, it calls ConvertValueToText with ref on a local string initialised to null, copies that string into textBoxBobDiameter or textBoxLength, and then calls the matching Validated handler directly with null arguments. The helper's signature has changed so that the text comes back through an out parameter. A ref argument no longer binds to it, so the call sites fail to compile.

The fix is to switch both call sites to out and leave the surrounding flow alone. The null initialisation becomes redundant but harmless, and I am keeping it. The interfacial and connected geometry pages need the same edit. The bending fixture pages need GetDimension and SetDimension to receive the dimension's ScalarId. A test should check that a coding entry with valid A and B fills both boxes with the same formatted text as before, and that a NaN dimension leaves its box untouched.